The level scene's setup is split across two classes that each carry their own small helpers for the same jobs. The gameplay objects live in a separate public static class with an entry point the level scene calls, and it loads sprites under a different helper name than the scene code does. The scene code also builds the player, its collider child, its prefabs and the camera bound markers by hand instead of reusing those helpers. I want the gameplay objects to become part of the same scene-building class, with one set of helpers and one name for loading a sprite, and the level scene built exactly as it is now.

Today the level scene builds its floor, then calls LevelGameplay.Build(), a public static method on its own class, and then builds its finish. That class has helpers of its own: Sprite(GameObject, name) to attach a sprite, Part to make a positioned child, and Collider to add a box with a size and a trigger flag. It loads bare sprites through Art(name), while the scene code uses Sprite(name) for the same job. Meanwhile the player setup adds SpriteRenderer components and assigns sprites by hand for the player, the white flash, the laser beam and the laser bang. It builds the "Collider" child with new GameObject, copies the player's layer, parents it, places it at (0, 1) and gives it a 1 by 2 box. Bound does the same by hand for the camera markers.

The cause is that these were written as two classes, so each grew its own helpers. I will make the gameplay file another part of the scene-building partial class, PlatformerScenes. Its entry point becomes a private BuildGameplay, since only the level scene calls it, and Art gives way to the shared Sprite(name). I could keep two classes and just call across them, but then the helpers stay split or have to be made public. Merging them lets the player and bound code use Part, Collider, Sprite and Object directly. Nothing else should reach the old LevelGameplay name, but I will search the project for it and for Art to be sure.

The edge cases are in what the helpers do beyond the hand-written code. The old collider child copies player.layer on purpose, so Part probably sets the child's layer from its parent, but I need to confirm that, or the player's collider lands on the default layer. I also need to check what Part's last argument of 1f means. The collider must stay a solid box and not a trigger, which is why I pass false. For the bounds I pass a null parent and Vector2.one to Object. I must check that Object adds no collider or body and does not scale the marker, because the camera limits come from the sprite's extents. If both old classes defined a helper with the same name and signature, the merge will not compile until one copy goes.

A test should build the level scene and pin down a few things. The player's "Collider" child sits at local (0, 1) on the player's layer, with a 1 by 2 box that is not a trigger. Each camera bound sits at its given x and y with the camera_bound sprite and no extra components. The player, white flash, laser beam and laser bang keep their sprites, and the gameplay objects such as the power button and wire keep their on and off sprites.